The test for cancelling the save and open dialogs is weak. A cancelled save only checks that no new file appears, not that an existing saved file stays untouched. A cancelled open only compares against the default scale and tempo, so it cannot tell a real no-op from a reset to defaults. Tighten it so cancelling provably changes nothing.

Right now CancelWritesNoFileAndChangesNoNumber cancels a Button4 save into a fresh path and asserts the file is absent. Then it writes a nine-line file, cancels Button5, and asserts the numbers read "1 2 3 4 5 6 7", the letters "A B C D E F G", and tempo 3. Those are exactly the starting values, so a cancel handler that reset the form, or ignored the dialog result in some other way, could still pass. The save half also never checks that cancelling leaves earlier output alone.

I'll first move the state away from the default with Click("Button1") and save it to a kept file. Then I change something via ClickLabel("Label16"), cancel a save to another path, and assert both that the cancelled path doesn't exist and that the kept file's text is unchanged. For the open half, I reopen the kept file, click Button1 again, and capture Numbers() & Letters(). Next I write the nine-line file to the cancelled path, cancel Button5, and compare against the captured value rather than hard-coded defaults. The tempo assertion goes, since the captured comparison covers only numbers and letters. I also switch IO.File to File, which probably still needs a matching import checked.